The restaurant order page no longer builds against the current business and presentation APIs: several constructors and lookup methods it calls have different signatures now. The page should compile again and keep its behaviour for listing open orders and showing each order's customer.

When loading open orders, the page builds an empty BindingListModel<RestaurantOrder> with no arguments if there is no current location. Otherwise it calls RestaurantOrder.Get. It then warms the partner cache with Partner.Cache.EnsureByIds and wraps each order in an OrderRow built from the order alone. Both of those calls probably no longer match the updated signatures. I plan to pass an empty RestaurantOrder array to the list model so the no-location case still yields an empty list. I also plan to hand OrderRow the partner explicitly, using Partner.Cache.GetById(ro.PartnerId).

Fetching from the cache is cheap because EnsureByIds has just loaded those ids. An id that is missing from the cache may still give a null partner, and I need to check how OrderRow handles that. The same page has other call sites to adapt to the new shapes: GetByName, User.GetAll, Item.GetAvailability and Item.GetByAny. A test should pin down two cases. With no location, the list is empty and the col.Count == 0 path still runs. With open orders, each row carries the partner matching its PartnerId.